Model objects such as PolicyPerNodeDnsFailedQueries compare their unknown extra JSON members by reference. Two separately deserialized objects carrying identical unrecognized fields therefore never compare equal. Equality and hashing should treat matching extra members as equal, consistently across all the policy model classes.

Right now Equals compares the typed fields and then checks AdditionalProperties == input.AdditionalProperties. That is reference equality, and the existing comment admits it: two objects deserialized separately with the same unknown members come out unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based. So anything that dedupes or diffs these models through equality breaks as soon as the server sends fields we don't model. I'll compare the backing _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer. I'm not writing a custom dictionary comparison, because the Newtonsoft helpers already handle nested objects and arrays the same way the serializer sees them.

The hash has to stay consistent with equality, so both methods use the same source. The hash guard still checks AdditionalProperties for null, so I need to confirm how that relates to _jsonExtensionData being null or empty. The same pattern repeats across many model classes, and one fully qualifies Newtonsoft.Json.Linq.JToken, so every other file needs the right using directive. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and hash codes match. It should also assert that differing extra values make the objects unequal.